In the report printing path, the culture-switching logic relies on a local named `flag`, and nothing in that name says what it holds. I want it renamed so the code plainly says whether the print culture matches the current configured language. Behaviour must not change.

Right now the method compares Config.GetInstance().configData.languages with cultureName and stores the result in a bool called flag. It also keeps the current language in `languages`. Inside the try, when flag is false, it calls Common.SetCountry(cultureName) and works with the preview grid. The finally block restores the culture with Common.SetCountry(languages) under the same condition. The comment above says this, but reading `!flag` twice means jumping back up to remember what it means. Renaming it to isSameCulture makes both the try branch and the finally branch read directly as "if the culture differs, switch it" and "if it was switched, restore it".

This is a pure rename. I keep the inverted check rather than flipping it to a "needs switch" name, so the condition stays identical and the existing comments still fit. The similar print path elsewhere uses the same pattern, and I give it the same name so the two stay consistent. There is no new behaviour to test.